In the master maintenance window for insulation paint (DannetsuTosoB), saving crashes when the edited list is empty. This happens, for example, after every row in a filtered view has been deleted. Clearing a selection in a name or summary combo box inside the spread also throws. The window should save an empty list without error and should simply ignore a cleared combo selection, so users don't lose work to an exception.

The save routine builds a WsMstMainteDannetsuTosoB and takes BUKEN_NO from mstDannetsuTosoBEdit.First(), which throws when the list is empty. The window already holds the project number in bukenNO, so I'll read bukenNO.Value instead of peeking at a row. That also relies on the assumption that every edited row shares the window's project. I'm not switching to FirstOrDefault, because that would send a null or blank project number for an empty list, and the server probably needs it to know which project's rows to replace. I still need to check that bukenNO always has a value by the time save runs.

In masterSpread_ComboBoxCellSelectionChanged, e.AddedItems[0] throws when the selection is cleared, because AddedItems is empty then. An early return when AddedItems.Count is zero is the smallest fix. A cleared selection has nothing to apply to the name or summary logic, so returning early loses no behaviour. Tests should cover three cases: saving after all rows are removed sends the window's project number with an empty parameter list, clearing a combo cell raises no exception, and normal selections still update the row.